On the North Dakota planned gift page, saving fails or loses data when a qualified organization, administering entity, or endowment fund is entered with an apostrophe in its name, address or city. Ordinary entries like "St. Mary's Foundation", "12 O'Hara St", "Devil's Lake", "O'Neil Trust Co" or "Children's Fund" are common and should be accepted. The user should be able to save the page with such text, move on to the next page, and find exactly what they typed stored for the return, with no doubled or missing characters.

When the page saves, it builds an "update nd_1pg set ..." statement by string concatenation. Each text box's JALVOTIXText goes directly between single quotes. That covers the qualified organization name, address and city, the administering entity name, address and city, and, when rdoNd1PgCarryoverCdtInd.CheckedIndex is 0, the qualified endowment fund name. An apostrophe in any of those values ends the literal early. The statement then either fails or no longer says what the user meant, and the save does not go through.

The smallest fix that matches how this statement is already written is to double single quotes in those seven values before concatenating them. The database reads '' inside a literal as one apostrophe, so the stored text is exactly what was typed. Rewriting the save to use parameters is what the concatenation itself points toward. But every other clause in this block, and probably other saves in the form, use the same concatenation style. A partial conversion would mix two styles in one statement. I'm keeping the change to escaping. I'm leaving the zip boxes, the state combos and the values run through BraneNo.FormatInt unchanged, since zip codes, state codes and indicator values should not contain apostrophes. Any other code path in this form that writes the same columns, such as an insert for a return with no existing row, probably needs the same treatment. I still need to check that.

The fund name is only written inside the carryover branch. A test has to choose options that reach that branch, or it will miss that field. I'll set rdoNd1PgInd to index 1, the administering entity indicator to "1", the carryover indicator to index 0, and the planned gift indicator to "1". Then I'll fill every address block, including the zips, both states and the charitable contribution, so that any required-field validation doesn't block the save.

The test should click save and confirm that the page moves away from RENVENORPGInd. It should then read back the six columns that hold apostrophes: the organization name, address and city, the entity name and address, and the fund name. It should assert that each stored value matches the typed text exactly, with single apostrophes and no doubling.